A freshly created thin book view model has no FirstAction and no ActionList; both are Nothing until something assigns them. Each new instance should start with a default "Open/Close" action and an action list holding it, so code reading these properties right away works.

Today `f_firstAction` and `f_actionList` are declared without values, so a new `ThinBookViewModel` returns Nothing from both `FirstAction` and `ActionList`. Anything that reads them before a caller sets them (binding, or taking the first item) either gets Nothing or throws. The comment on `ActionList` already says the list must hold at least one item, and that neither an empty list nor Nothing is acceptable. An unset field breaks that rule from the moment the object exists.

I give each field a default in its declaration rather than setting them through the property setters. That avoids the setters' notification and throw paths during construction. The default action is `New ModelAction("Open/Close", 0, 0, 180)`, and the list is built with `From {f_firstAction}`. This depends on field initializers running in declaration order, so `f_firstAction` must stay above `f_actionList`. The sibling book view models get the same defaults.

A test should check three things on a new instance: `FirstAction` is not Nothing, `ActionList` has exactly one item, and that item is the same instance as `FirstAction`. Whether later assignments to `FirstAction` keep the list in step still needs a look.